The ShopTests and MapTests fixtures each carry their own private copy of small GameObject helpers: one that makes an inactive object and one that makes a batch of numbered objects. The copies have already drifted apart, since the shop version cannot take a parent. These helpers should live once in the shared test base, so all test classes can use them and behave the same way.

Both test classes derive from GameTest, which already offers `Go` and `Part<T>` for building scene objects. ShopTests and MapTests each declare a static `Off` and a static `Gos` on top of that. The two `Gos` bodies are the same. `Off` differs: the map version accepts an optional parent, and the shop version does not. I'll move both into GameTest as protected static members. I'll keep the broader signature with `parent = null` so the existing shop calls, which pass only a name, still compile. `Gos` builds names with LINQ, so the base file needs `System.Linq`.

The private copies in ShopTests and MapTests must go. If they stay, they hide the inherited members, and the duplication remains. The `Enumerable` using in those files may become unused, which is worth a look. The behaviour should not change: `Off` returns an inactive object, and `Gos(n)` returns n active objects named g0 and up. The existing shop and map tests should still pass, and that is enough of a check.